The toolbar's Cancel (撤消) button is currently gated by a permission named module ID plus "Cancel". That permission is meant for voiding a document (单据取消), not for backing out of an edit. Users who may edit but may not void a document cannot abandon their edit. Undo should always be available wherever editing is allowed.

SetAccessRight walks every value of the ToolbarItems enum. For each button the ToolbarManager actually has, it sets the access right from IsHaveRight(moduleID + item). The Cancel button therefore depends on a right such as "LuckyBagRuleCancel". That right name means document cancellation, so it is the wrong gate for a button that only ends an edit the user was already allowed to start. A user with Edit rights but no Cancel right ends up stuck in edit mode with no way back.

The simplest fix is to leave Cancel out of the loop, so SetAccessRight never changes its access right and it keeps whatever state it already has. I prefer this to adding a separately named undo permission, because undo should never need a right of its own. Whatever decides the button's default enabled state, probably the editing state logic, still needs a look to confirm it behaves correctly with this button left alone. I will update the summary comment so it says why Cancel is skipped. A test should check that a module without the Cancel right still gets an enabled Cancel button, while the other buttons still follow their rights.